The rule list comes back without the choices for what happens after each rule. The per-row "what follows" lists and the last row's post-action list, with Accept preselected, are only built in builds that define RULE_EDITORS, so normal builds never get them. Every build should provide these lists, so users can see and choose what follows each rule and what becomes of the job after the last one.

The list method gets the rules from _ruleService, converts them with RuleConversion.ListItemFrom and orders them by Order. The code that fills the dropdowns sits inside #if RULE_EDITORS. It computes the highest Order, fills each row's lists, and gives the last row PostActionList(), guarded by items.Any(). Without that symbol the items come back bare. PostActionList itself is inside another region guarded by the same symbol, and the rule view model has no PostActionDropDown or SecondPostActionDropDown properties to receive the lists, so the view model has to gain them.

I don't want to define RULE_EDITORS for every build. That would also compile the other editor code: the option lists on QUASATOSettingsManager modes (colour, duplex, orientation, paper type) and the per-action-type chooser. So I'll drop the guard around the list-building block and move the region's #endif up so PostActionList sits outside it, and I'll reword the region comment to say what it still excludes. Anything else the block calls, probably the next-rule options, still needs a look to confirm it compiles outside the region.

The empty list matters: max stays 0, and the Any() guard keeps Last from throwing. PostActionList puts the enum name in Value, not the number, so whatever reads the posted choice must parse names. Tests should check three things: an empty rule list returns empty without an exception, the items stay in Order, and only the last row's SecondPostActionDropDown is the post-action list with Accept selected.